Each shot from this mana-using projectile weapon spawns twice the number of projectiles set in ProjectilesPerShot, and the spread pattern is laid down twice. A shot should spawn exactly ProjectilesPerShot projectiles and still charge mana only once.

Right now WeaponUse calls base.WeaponUse() first. Then it calls DetermineSpawnPosition and loops i from 0 to ProjectilesPerShot, calling SpawnProjectile with the index and the total. The base projectile weapon's use most likely already does both steps, and it goes through this class's SpawnProjectile. So every projectile is probably spawned twice, once by the base and once here, with the same indices. The even spread then puts two projectiles on each slot. Even with ProjectilesPerShot at 1, a shot gives two.

I could drop the base call and keep the local loop, but the base use does the weapon's own use work, and I don't want to lose that. So I'll keep base.WeaponUse() and remove the duplicate position step and loop. The mana charge stays after it, once per shot and not per projectile. I'll fix the comment so it says the base spawns the projectiles. Anything that relied on the doubled count, such as tuned spread or damage, still needs a look.

A test should fire one shot and check two things: the number of projectiles spawned equals ProjectilesPerShot, and mana drops by the cost only once.